The device tests never write a member card through the Q8U200 reader and read it back. I want a test that puts a blank card on the reader at COM1, writes a card number, and confirms the same number reads back, so the reader's round trip stays pinned.

The test class already works against simulated cards stored as files: an existing test ends by deleting its card file in a finally block. I follow that pattern. I place an empty file named M1CARD-COM1 under a ports folder in the application base directory, creating the folder first. I get the reader through Q8U200Api.Instance(0, 9600). Port index 0 probably maps to COM1, but I still need to confirm that. I call WriteCard with the number "8800123456789012" and the second argument "880001", then ReadCardNo.

Both calls return a tuple of a success flag and a string. I assert on Item1 and pass Item2 as the failure message, so a failed write or read reports the reader's own error text. On a successful read I assert that Item2 equals the written number exactly, which pins the round trip. The try/finally removes the card file even when an assertion fails, so later tests start from a clean port.